The Address, Genre and Industry single-tree panel bases each carry their own copies of the tree1 button handler, setTreeNodeData and getTreeNodeData, differing only in the data type. Only the Address base lets a site panel choose which type tree1 is fetched under, so Doda and Yumex can use Industry. All single-tree bases should store, return and fetch tree1 by one configurable type, so the three can no longer drift apart.

Today the Address base holds a protected tree1DataType initialised to DataType.Address. Its tree1 button handler, setTreeNodeData and getTreeNodeData all key on that field, and panels such as Doda and Yumex switch it to Industry in their constructors. The Genre and Industry bases repeat the same three overrides with DataType.Genre and DataType.Industry hardcoded. The single-tree base's own btnGetTree1_Click is empty. The logic is identical in all three; only the type differs.

I'll move the field up into the single-tree base as a nullable DataType and give that base the shared behaviour. The button fetches tree1 only when a type is set, setTreeNodeData fills tree1 only for a matching type, and getTreeNodeData returns tree1.Nodes only for a match. Each base then just sets the field in its constructor. Making it nullable rather than defaulting to some type matters for a panel that keeps its trees itself and leaves it unset. A lifted comparison against null never matches, so such a panel stores and returns nothing through these defaults and clicking the button does nothing, as with the old empty handler.

createTreeRequest currently reads tree1DataType inside each site override. I'll pass the requested type in instead, so the request is built for exactly the type getTreeData was asked for. Every site override has to change its signature. The Industry base's own click handler, which always loads Industry, stays as it is. A test should pin down that a Doda-style panel fetches and stores tree1 under Industry and ignores Address. It should also check that a Genre panel returns tree1.Nodes only for Genre, and that a panel with no type set gets null back.